The two mouse handlers that forward double clicks and button releases on the slot-name rectangle to the drawing canvas are declared in a roundabout two-step way: first set to null, then assigned. This makes them look self-referencing when they are not. They should read as plain, direct declarations, with no change in behaviour.

Right now doubleClickHandler and mouseUpHandler are each declared as null and then assigned a lambda on the next statement. That split is the usual pattern for a lambda that needs to name itself, for example to unsubscribe from inside its own body. Neither lambda does that. One forwards the event to the DrawingCanvas only when ClickCount is greater than one. The other always forwards. So the null step is noise, and it suggests a recursion or detachment that is not there. I will declare and initialize each one in a single statement.

I am keeping the named locals rather than inlining the lambdas into the += subscriptions. A name leaves room to detach the handler later, and it keeps the statements that wire them to UpGroungRectangleOfSlotName readable. Nothing else needs to change. A test should confirm that a double click and a mouse-up on the rectangle still reach the canvas, and that a single click is not forwarded by the double-click handler.